On server-rendered pages, buttons and the action buttons on list rows send their action straight to the backend. Local actions and page routes are not handled the way they are elsewhere, and the result is not read aloud, so screen-reader users get no feedback. Pressing Enter in a text field is meant to save its value and go back a step, but it only goes back and the typed value is lost. Buttons and row buttons should handle every action kind and announce the result, and Enter should save the value.

A plain button's click handler is async and awaits SurfaceActionRunner.InvokeAsync with the act and params it captured. A list row's action button calls SurfaceActionRunner.Invoke. Both bypass UiKit.GoOrRun, which other parts of the UI use as the dispatcher for local @act names, routes and backend actions, and which reports the outcome through a say callback. I am switching both to GoOrRun and passing the page's say. For the plain button I take the action and params from buttonSpec.Act and buttonSpec.Prm, the same spec that already supplies the accessible name. The handler no longer needs to be async. The close and view branches stay as they are. Row buttons without an act still fall back to NavigateLocalAppButton.

The Enter key on a text box calls UiHost.SaveAndBack. That method only saves when the focused TextBox has a non-empty string in Tag, and today nothing sets Tag. So the save never happens, and the user is simply sent back. Setting box.Tag to the field key at build time fixes this. SaveAndBack already strips a "scope:" prefix. An empty key sets Tag to an empty string, and SaveAndBack skips the save and only goes back, which is right for an unkeyed field. I still need to check that nothing later replaces this box's Tag, for example a FormStamp from StampCtx, because that would quietly break the save again.

Tests should cover three things. A button whose act is a local or route action should run it and announce the result. A row action button should do the same. Enter in a keyed field should write the value to SettingsBackend under the key without any scope prefix, then close the overlay or go back. Enter in an unkeyed field should only go back.